Parts that a relationship targets through a "../" path, such as a sheet's VML drawing, resolve to a malformed location and are never read. As a result, the hyperlink on an embedded OLE object's VML shape is missing from the extracted stream and cannot be translated and merged back.

When a target path contains "../", both resolution sites build the path as ZipFolderPath, a slash, the first segment of zipParentFolderPath, and then the raw tpath. For a sheet-relative target like "../drawings/vmlDrawing1.vml", the leading ".." is kept and glued to that first segment. The result names a folder that does not exist, so the VML part is never found. That is why the OLE object's href and title never reach the extract. The fix is to drop the first two characters of tpath, so the leading slash remains and the path becomes the first parent segment followed by "/drawings/…". I would rather do that than normalise the path through a general helper, because the surrounding code already resolves only against that first segment.

This assumes tpath starts with a single "../". The branch is entered on Contains, not StartsWith, so that assumption still needs a look. The forward-pass site relies on zipParentFolderPath having been set by an earlier PartName load, and both sites must change together. A test should extract the OLE object's VML link as an address entry, then replace it and confirm the new target is written into the VML drawing part.